Trades with salary retention have no way to show what the receiving team would actually pay. The contract model cannot give a version of a player's contract reduced to the retained share. We want that reduced contract, flagged as retained, so trade screens and cap figures reflect the real cost.

LegacyContract already carries an IsRetainedContract flag, a Salary, and a per-year Salaries array. Nothing in the class yet produces a contract scaled to a retention share, so callers would each have to copy and rescale it by hand. The class is abstract, so I cannot construct a concrete subtype here. I'll use MemberwiseClone and keep the runtime type with all subclass fields, then override the salary parts and the retained flag. The shallow copy shares the Salaries reference, so I must assign a fresh array rather than mutate the clone's, or I'd change the original contract too.

The edge cases are these. Salaries may be null, so I'll use a null-conditional select with System.Linq. The amounts are truncated by the int cast. The percent is the kept share, so 0.75 keeps 75%, and I'll say so in the doc. A test should check that the original is untouched, that each year is scaled, that the flag is set, and that a null Salaries stays null.